Under mono, a web service request made from a Windows Forms form stalls until the wait times out instead of returning the broker's answer. This happens both with and without request data. The launcher then hangs or fails whenever it talks to the broker. Requests should complete promptly whichever thread or form starts them.

Each request overload calls req.BeginGetResponse with ResponseCallback. It then blocks on state.AsyncDone.WaitOne until the callback signals. Under mono the async response probably resumes on the caller's SynchronizationContext, and when the caller is a form that context is the UI thread. WaitOne is blocking that same thread, so the callback cannot run until the wait gives up. Rewriting the overloads to pump messages or to be truly asynchronous would change their blocking contract. It is simpler to start the response with no context. I'll add a protected BeginGetResponse(req, state) that saves SynchronizationContext.Current, sets it to null, calls req.BeginGetResponse, and then restores the saved context. Both overloads will call it. The save and restore matter because the form's context must survive afterwards.

A test should run several requests in a row in each form, synchronous, GET with a callback, and POST with a callback, against a local responder. It should use a bounded overall wait, so that a hang fails the test rather than stalling it. It should also check the answers. Launcher tests that drive MainForm would cover the real form-context case.